Ring lightning effects, namely the Fury ring's strike and the Storms ring's thunderstorm, currently leave nothing in the script output that shows bolts were actually drawn. I want visible lightning bolts that tests can confirm. Storm bolts should keep coming while the forced storm lasts and stop once the sky clears.

Right now the Fury test only confirms the message "Power of Fury: lightning struck 3 enemies for 200 each." and the health numbers. That proves damage was dealt, but it says nothing about the visuals. The Storms test checks "weather ThunderStorm (forced)" and nothing about lightning. I want a "lightning: N bolts drawn" line in the look output. For Fury, N should equal the number of enemies struck, which is 3 here, because the Abomination at distance 40 sits outside the range. For Storms, bolts are probably drawn over time, so the exact count depends on timing.

In the storm test I'm lengthening the first wait from 1 to 10 so several bolts can fall, and I'll assert a count from 2 to 9 instead of an exact number. Once "[message] The sky clears" appears, no "lightning:" line may show up. The look command and the bolt drawing themselves still need checking in the other files.